Activating the web.config entries feature reports success even when the configuration change fails, for example when the feature is not scoped to a web application. Administrators are then misled into thinking redirects are in place. Activation should fail visibly whenever the configuration is not applied.

Right now FeatureActivated casts properties.Feature.Parent to SPWebApplication with "as", so a wrong scope yields null. The work that follows sits inside a try whose catch (Exception) block is empty. A null reference, or any other failure while applying the entries, is swallowed, and the feature shows as activated with web.config untouched. The central administration application is deliberately skipped inside that same try, and that skip should keep working unchanged.

The smallest honest fix is a bare throw in the catch. That preserves the original stack trace and lets SharePoint mark activation as failed. I could delete the try/catch outright, but keeping it leaves an obvious spot for logging later. The comments describing the swallow-and-succeed behaviour need rewriting. Other receivers in the project may use the same empty-catch pattern, and they probably need a look. A test should activate the feature at a non-web-application scope and check that activation fails rather than succeeds.